Under Mono, opening an album or running a search while the album member list is scrolled sideways can leave the client stuck or the list badly drawn. The list must reset cleanly in both cases, however far it was scrolled horizontally, so users can move between albums and search results without the window hanging.

At present, ReloadAlbumMembers and the search path both call SimpleProgressForm.ShowProgress first and only then clear listViewAlbumMembers (Groups.Clear and Clear). In the reload path the clear happens just after ShowProgress. In the search path it happens much later, after the search results come back and currentAlbumMembers is released. The progress dialog probably runs its own message loop. Under Mono, clearing a list that is scrolled horizontally scrolls its window back and then waits for the expose event that follows. If the dialog's loop is already running, it can consume that event first, so the list waits for something that never comes. That explains why the problem appears only when the list has been scrolled sideways.

My fix is to clear the list in both places before ShowProgress, while the form's own loop still delivers the expose event. Trying to pump or filter events inside the progress dialog would be riskier and harder to reason about than simply changing the order. In the search path I clear right after the tree is disabled and its selection reset. I also add a short comment pointing to the reload case so the ordering is not undone later. The later steps stay where they are: ChangeListView, resetting LargeImageList, and clearing the images. The list is simply empty for longer, which looks fine while the dialog is up. Nothing else needs to change. A manual check under Mono should scroll the list sideways and then trigger both a reload and a search, confirming neither hangs and the list redraws.